In the items report's ABC curve, pressing generate again while an earlier run is still working can leave the grid showing the wrong report. Whichever background query finishes last fills the grid, even if it belongs to an older request. The sales-based runs also share one item-id list, and a new run empties and refills it while an older worker may still be reading it. Only the latest request should ever reach the grid, and each run should keep the item list it started with. The pessoas and producoes reports have the same problem and should get the same fix.

Today each ABC path starts a parameterless thread. The worker builds its report and passes the table to preencheDataGridABC through BeginInvoke. Nothing tells the callback which request produced the table, so a slow earlier query that finishes after a quicker later one overwrites the newer grid. The sales-based branch also calls Clear on the shared idItensABC field and refills it from dgvRelatItens before the worker starts. The worker reads that same field when it calls BLL.RelatItensCurvaABC or RelatItensCurvaABCQtd. A second click can therefore change the list while the first worker is still using it.

I'll add a version counter, versaoABC. It is incremented on the UI thread each time a run starts, and the thread lambda captures that value. The delegate handed to BeginInvoke fills the grid only if the captured value still equals versaoABC. The check also runs on the UI thread, so the counter is only ever touched there and needs no lock. For the item list, I'll give idItensABC a fresh List on each run instead of clearing it. The worker receives that instance as a parameter, so a later run cannot change it. I considered disabling the button while a run is going, and also cancelling the old thread. Disabling takes away the user's ability to change the criteria and retry. Cancelling would need support from the BLL calls. Dropping stale results is cheap, and the same pattern fits the other report controls, which get matching counters and snapshot parameters.

All four worker methods change signature. The cash-movement variants take only the version, and the sales variants take the list and the version. Their lambdas wrap preencheDataGridABC the same way. A dropped result still costs a full query, which is acceptable. preencheDataGridABC probably restores the wait cursors. A dropped result leaves them set until the newest run's callback arrives, which is the behaviour I want. How the error path in each catch handles the cursors still needs a look.

A test should start two runs back to back, with the first made slower. It should check that the grid ends up with the second run's table and that the first result is discarded. It should also check that the first worker still sees its own item ids after the second run has rebuilt idItensABC.